The coordinate helpers are hard to read and review. The degree-to-degree-minute conversion stores latitude parts in variables named `y1`/`y2` and longitude parts in `x1`/`x2`, the reverse of the `x`/`y` inputs they come from, and it truncates values that are already whole. Elsewhere there are redundant casts, extra parentheses, and temporary copies. I want this cleaned up so each conversion reads plainly and matches its inputs, with no change at all to any computed result, because existing callers and generated output depend on these numbers.

In the conversion that feeds a `WGS84Coord` into degree-minute form, `x` is latitude and `y` is longitude. The code then puts the truncated latitude into `y1` and the latitude minutes into `y2`, and does the same crosswise for longitude with `x1` and `x2`. The minutes are computed as `x - Math.Truncate(y1)`, but `y1` is already the result of `Math.Truncate`, so truncating it again does nothing. The arithmetic is correct, but whoever reads it has to untangle the names to confirm that. I will rename the parts so that values from `x` stay `x1`/`x2` and values from `y` stay `y1`/`y2`, and subtract the whole-degree value directly. The result is `lat = x1 * 100 + x2` and `lon = y1 * 100 + y2`, which is the same expression as before under honest names.

In `GPStoWGS84`, the parentheses around the `(int)` cast operands and the triple parentheses around the fractional parts add nothing, so I will remove the extra grouping. I will keep `Math.Truncate` and the rounding to five decimals exactly as they are, since those set the output. The method name suggests the opposite direction to its signature, which takes a `WGS84Coord` and returns a `GPSCoord`. Renaming it would break callers, so I will leave that alone. In `distancexy`, `Math.Sqrt` already returns a double, so the cast goes. In the distance method, the temporary `tmpcoord` is used only once and can be built inline.

`AddXYDistance` currently builds a fresh `WGS84Coord` from the fields of `coord` before passing it to `WGS84toUTM`. Passing `coord` directly is equivalent only if `WGS84toUTM` does not modify its argument. If `WGS84Coord` is a struct, the question does not arise. If it is a class, I still need to check that `WGS84toUTM` treats the argument as read-only, because otherwise the caller's object could change.

Every edit here is meant to keep behaviour identical, including for negative latitudes and longitudes. Truncation toward zero and the signed minutes come out the same as before. A test should pin exact outputs of the degree-minute conversion and `GPStoWGS84` for a handful of positive, negative, and whole-degree inputs. It should also check that `AddXYDistance` leaves the input coordinate unchanged and returns the same point as before, and that the distance helpers give the same values for a known pair of points in one UTM zone.